The game engine code is hard to read and partly inconsistent. The wave data exposes its enemy groups under the misspelled name "Enemys". Some methods reach their own object's fields through the global singleton. Life calculations carry casts that add nothing. The endless-mode modifier check hardcodes the wave number 85 while the index math beside it uses the loop-start setting. I want the engine cleaned up: correct spelling wherever the wave groups are used, direct self-references, simpler arithmetic, and one consistent loop threshold. Gameplay should not change, and the existing tests should keep passing.

The engine's setup path loads the map and copies the setting's EnemyModifier into the engine through Instance.EnemyModifier. It then fills EnemyGroupModifier from that value. The high-score path reads Instance.GameLevel. Both run as instance methods on the engine, so going through the static singleton is an indirect way to reach this object's own fields. It also hides the coupling. If the engine were ever used through anything other than the singleton, those lines would quietly touch the wrong object. Plain field access says what is meant. Since the tests drive everything through GameEngine.Instance, this is probably behaviour-neutral.

The wave spawner indexes waveData.Enemys for the start delay, the interval, the group itself and the count check. That property is declared on TWave as Enemys, so the misspelling is part of a public surface. I am renaming it to Enemies at the declaration, in the loader that calls wave.Enemies.Add, in every spawner use here, and in the tests that query WaveList by group. A compatibility alias is not worth it: the name is internal to the project, and keeping both spellings would just preserve the typo.

In the life calculation, HealthModifier is probably read as a float, the same way the loader reads Interval, Speed and StartDelay with GetFloat. Multiplying it by data.Life and a float modifier already gives a float. The explicit (float) casts are noise. The tests compute the expected life as HealthModifier times Life (times EnemyModifier in the endless B52 check) with no casts and compare to two decimals, so the results should match. I still need to confirm the declared types of HealthModifier and the enemy data's Life, so that dropping the casts does not change precision or break compilation.

The part that matters most is GetEndLessModifier. It guards on WaveIndex >= 85, but the index it returns is computed as (WaveIndex - LoopRound + 1) % 3. If LoopRound is not 85, the guard and the index disagree. Waves past LoopRound but before 85 would skip the endless modifier. If LoopRound were larger than 85, the subtraction could go negative, and C#'s remainder then gives a negative index into EnemyGroupModifier. Tying the guard to LoopRound keeps the expression non-negative whenever the branch is taken. LoopRound is probably 85 today, since the endless test checks the enemy spawned at waves[85] after the loop. In that case this is a consistency fix rather than a visible change. I am keeping the second condition, that MessageRender's WaveIndex is ahead of the engine's, as it is.

For tests, the existing endless-loop test should still show the first enemy after the loop with more than 1.05 times its normal life, and the B52 before the loop at exactly the normal formula. The non-endless test should keep matching HealthModifier times Life. The FindIndex query over Enemies should still locate the B52 wave. A useful addition would assert that the first looped wave uses the group modifier at index 1, which is what (LoopRound - LoopRound + 1) % 3 yields.